The exchange tests do not reliably show that an order update reaches the listeners exactly once with the order's new state. The current check counts updates for one ladder order inside a larger balance test, where other clients may also feed the listeners. I want a test that isolates a single client and pins the exact sequence of statuses a filled order produces. The bot-reuse test should also stop colliding with other bots in the fixture.

The ladder test ends with a count: three updates for "ladder1" (new, part, fill). That check sits in a test about balances, and the count says nothing about which states arrived or in what order. If more than one running client forwards stream events to the shared listeners, the count could pass or fail for the wrong reason. A raw count could also hide a duplicate paired with a missing update. I'll drop that assertion there and write a dedicated test. It starts a fresh BotBinance so that its user stream alone feeds the listeners. It places a limit buy at 49000, waits for New, and moves the book below the price with Market.SetBook so the order fills. After Filled arrives, it sleeps briefly so any late duplicate has time to show up. Then it asserts that the statuses for "once1" are exactly New followed by Filled. Comparing the full ordered array catches duplicates, gaps and reordering, and each update's status also shows it carries the order's state at that moment. The bot is disposed at the end so its stream doesn't leak into later tests.

The CreateBot reuse test currently uses slot 0. Slot 0 is probably used by other bots in this fixture, so reusing it could return an instance created elsewhere. Moving to slot 1 keeps its same-instance assertions about this test's own bot.